The template picker in the SMS screens is supposed to open the Preference window on its SMS page, but no window answers for the "Preference" module. Users therefore have no way to create a new message template or change an existing one from the client. We want a Preference window that lists the saved templates in their order and lets the user edit a template's name and body, start a new one, and save it to the server. After a save, the SMS template lists should reload so the change appears immediately.

The picker probably asks for the Preference module by raising the framework's preference action, `Framework.SMS.Constants.PreferenceSelectPanelType`, with `PreferenceTypeEventArgs`. Today nothing is registered under `[Module("Preference")]` to handle it, so the request goes nowhere. The server side already offers `SMSTemplateDB.LoadAll()` and `SaveOrUpdate`, and the shell has a `TabPageMessageTemplates` key for reloading template lists. The missing piece is a client form that uses these.

I'll write `FrmPreference` as a `BaseForm` marked `[Module("Preference")]` and register the action in `RegisterHandlers`, which `Initialize` calls after `base.Initialize()`. I still need to check that the base class doesn't also call `RegisterHandlers`, or the handler could be registered twice. I considered building the editor into the picker as a plain dialog, but the picker already routes through the module key. Answering that key keeps the picker unchanged and leaves room for other preference pages later. The handler reloads whenever it receives any `PreferenceTypeEventArgs`. It does not check which page is requested, because the SMS page is the only one this form has for now.

The form is kept minimal: a list on the left, a name box and a multiline body below it, and New and Save buttons in a bottom panel. `Reload` runs when the action arrives rather than in the constructor, so the list is fresh each time the window is asked for. It orders the templates by `OrderIndex`, and the list displays each template's `Name`. After a save, `Reload` receives the saved template's id and selects that item again by `Id`. If the id is null or not found, the selection is simply empty. My helper `Show(MessageTemplate)` shares its name with `Form.Show()`. Since the signatures differ this compiles, but calls to it need to stay explicit.

There are a few edge cases. New clears the list selection and empties both boxes. Save then finds no selected item and creates a `MessageTemplate` whose `OrderIndex` is the current item count, so it goes to the end. An existing template is edited in place and passed to `SaveOrUpdate`. `SaveOrUpdate` might return null, so I use `saved?.Id`, and the form just reloads without a selection. Clearing and refilling the list fires `SelectedIndexChanged`, which calls `Show` for each change. The boxes therefore end up showing whatever item is selected after the reload, or nothing.

After saving, the form raises `Framework.Main.Shell.Keys.TabPageMessageTemplates` on `ModuleInfoCollection.DefaultModule` so the SMS lists reload. I still need to check that those lists actually subscribe to that key. If they don't, they need to start. The text for the window title and both buttons comes from `LanguageService`, using the "Preference", "New" and "Save" keys. These keys need entries in the language resources.

A test for this form should check three things. A new template is saved with `OrderIndex` equal to the prior count. A save keeps the saved template selected by id. A save raises the template-reload event. The part-count test for `TelnyxSMSService.GetPartNum` that goes in alongside this covers the separate warning the SMS forms show.